Every test class that touches the player keeps its own copy of a helper that empties the shared inventory, and each test has to remember to call it at the start, in its `finally` block, and sometimes partway through. A test that forgets inherits leftover items from whichever test ran before it, and the counts it checks then fail for reasons unrelated to what it tests. I want every test that sets up a fresh spot in the world to also start with an empty player inventory, without any per-test cleanup calls.

Right now `SearchRuleTests` and `DepositRuleTests` each define a private `EmptyPlayer` that runs `World.Play()`, clears `Player.m_localPlayer.GetInventory().m_inventory` and calls `Changed()`. Every test calls it first and again in `finally`. `UpgradeMaterialColoursShowEnoughCarriedMadeUpByChestsOrShort` also calls it in the middle, just before its second `World.Enter()`. That call matters: the second half asserts on what is carried versus what is in chests, so any Wood or Copper left from the first half would change those numbers. The cleanup is tied to entering a new spot, but it is written separately each time.

So I'm moving inventory clearing into the one call every test already makes to get a clean place, `World.Enter()`. That is a change in the world harness, which I still need to make and check. It beats a shared base class or an xUnit fixture, because the mid-test reset in the upgrade test happens exactly where it calls `Enter` again, and a per-test fixture could not cover that. With `Enter` clearing the inventory, the `finally` blocks only need to close the UI and reset settings, such as `close`, `release RightAlt`, or the Cluster Gap value in the deposit tests. Leaving items behind no longer matters, because the next test's `Enter` wipes them.

The weak spot is any test that plays a script without entering first. `ExampleScriptShowsEnglishTextOnly` in `FeatureTests` runs the sample script directly, so it needs a `World.Enter()` in front to start clean. I should check other test files for the same gap. The upgrade test's two halves are the check to keep: the second half's carried and in-chests counts only come out right if `Enter` actually empties what the first half gave the player.